The friend screen's code does not build. Several places in it hand the title bar's refresh and back buttons, and the list's slide-out, to handler names that the screen's other parts do not define. Nothing answers the "partner list is full" event either. There is also no way to finish a list slide-out after a friend request is answered or a friend is removed.

Wanted outcome:
- Each title bar button on the partner, check and friend-list pages reaches the screen's real handlers.
- A full partner list closes the add-partner page.
- After a request is answered, it leaves the check list, the check list is redrawn, and the friend list is fetched again.
- After a friend is removed, the list is redrawn.

Today the tween-done methods in UI_Friend call UI_MainBottom.changePageTitle with actions built from names such as OnPartnerTitleRefresh, OnCheckTitleBack, OnListTitleRefresh and OnFriendListTitleBack. OnMoveListOut slides mListObj out with OnListTweenOutDone as the TweenCallback. The handlers that the rest of this partial class seems to use follow a different scheme. One of them, OnGetFriendListBack, is declared right below the friend-list fetch code in this file. So the cause looks like a plain naming mismatch between the call sites and the declared handlers, not a missing feature. I still need to confirm in the other parts that each target name I switch to really exists with a parameterless signature.

I could add small methods under the old names that forward to the real handlers. That would only create a second set of names for the same behaviour. Instead I will point each call site straight at the handler it means:
- The partner page gets OnTitleOpenSetPantner and OnSetPantnerBack.
- The check page gets OnTitleOpenFriendCheck and OnTitleOpenFriendCheckBack.
- The friend-list tween gets OnTitleOpenFriendList and OnTitleOpenFriendListBack.
- The slide-out uses OnTweenFriendToListDone.

One detail deserves a second look. The fetch path that calls SendServerGetFriendList shares OnTitleOpenFriendList as its refresh action, but its back action is OnGetFriendListBack, not OnTitleOpenFriendListBack. That fits a back press arriving while data is being requested, but I want to check it against what each handler does.

The partner-list-full event needs a receiver. It copies the existing handler just above it: if mPage is ADD_PARNTER, it calls UISingleton<UI_Friend>.CloseAndDestroy, and on any other page it does nothing. Where the event is registered and unregistered probably lives with the other event hookups and still needs a look, so the handler is actually wired up.

For the two slide-out endings I want small nested state holders. Each carries a friendId and the owning UI_Friend into the tween callback, so the data at a call site stays explicit.
- After a request is agreed or refused, OnTweenOut removes every entry in GData.mChkFriendDataList whose friendId matches. It then sets the static mIsNeedGetFriendList so the friend list is fetched again, clears the drawn list and reopens the check page.
- After a removal, it clears the list and reopens the friend list. The friendId it carries is not read there.

There are edge cases. RemoveAll also drops duplicates, and an id that is no longer in the list simply removes nothing before the redraw. A holder built without owner would throw at tween end, so every construction site must set it.

The other parts of this partial class move along with this. They switch to FRIEND_ID_STR and LV_STR, to SimpleCallback for the message and remove buttons, and to FriendItem.EFriendShowType. UI_Mail's page callbacks are being renamed in the same spirit. I have to make sure those constants, the delegate type and the enum resolve, and that the call sites that should create the new state holders do so.

A test should cover each of these:
- The project builds.
- The title bar's refresh and back on the partner, check and friend-list pages reach the intended handlers.
- Answering a request with a given friendId empties that id from GData.mChkFriendDataList, leaves mIsNeedGetFriendList true and redraws the check page.
- A removal redraws the friend list.
- The partner-list-full event closes the screen only when mPage is ADD_PARNTER.